With the speed unit set to km/h, velocity filters do not read the way the user typed them. A user who enters 140–150 in the Velocity screen sees the chart's filter summary, and the PDF summary, show the stored mph value (86.99…). It should show "All 140-150", as the boxes do. The conversion today only applies for a unit that users cannot actually choose. Separately, the stored batting practice must keep each at-bat to its own batter's pitches: Carter's last pitch ends his own at-bat, not Diaz's first. Both need tests so they stay fixed.

Today `GetVelocitySummary` and `GetPdfFilterSummary` rewrite a filter's summary into the current unit only when `Localization.MeasureVelocity` equals `MeasureVelocity.Fps`. Otherwise they return the model's own summary, which names ranges in mph. The enum comment says `Fps` is "named by the data filters and reports". It is probably not a unit the settings ever offer, so the converted path is effectively dead. A KPH user gets the raw mph numbers.

`VelocityRangeFilterFacet` has the same problem. It widens its bounds by 0.310686 below and 0.3044719 above only under `Fps`. In mph, those margins come to about half a km/h, so they were plainly meant for KPH. I'll switch both checks and the facet widening to `MeasureVelocity.KPH`, and fix the comments to say why: the model keeps mph and km/h is the unit that needs rewriting. The other option is to leave `Fps` and add KPH beside it, but that keeps a member nothing should key on. Dropping `Fps` from the enum makes the compiler point at any remaining use, which I still need to go through.

Switching the unit is not enough for the pitch type velocity filter. `LocalizeVelocity` collects range facets as a flat "min-max" list, which fits a plain velocity filter. A pitch type filter is an `ICompositeFilterFacetGroup<IMultiGameAtBatEvent>`, and its summary is built per group, as in "All 140-150". For a composite, I'll take each non-empty group's `Summary`. Then I'll replace every `RangeFilterFacet<double>` name in it with its minimum and maximum in the current unit, and join the groups with ", ". Empty groups are skipped so they don't add stray separators. The widening matters for the round trip: 140 km/h is stored as about 86.99 mph, and it has to display back as 140, not 139.

The test for this lives in the main screen tests. The summary code reads `ILocalizationService` from the locator, but the range boxes use the static `Localization` on `Converters`. Both have to be set to KPH, or the typed values and the summary would disagree. Both are reset to MPH in a `finally` block so other tests are not affected. I'll build a filter through `RangeDataFilterViewModelTests.NewFilter` and give the pitch type velocity filter facets from four-seam fastball pitches at 80, 88 and 95. Then I'll type 140 and 150 into a real `PitchTypeVelocityFilterView` and assert that the PDF summary contains "All 140-150". Typing goes through `RangeFilterScreensTests.TypeRange`, which is private today, so it has to become internal.

The second test covers the stored batting practice "ps-bp-1". It loads the session, its players and its practice events from baseball-practice.json. It builds the session with `ModelBuilder.BuildPracticeSession` and then `PracticeSessionBuilder.BuildPracticeSessionDetails`. It asserts two things: there are 18 pitches across all at-bats, and each at-bat's pitches share one batter last name. The count keeps a pitch from being dropped or doubled while it moves between at-bats. The single-batter check catches Carter's final pitch leaking into Diaz's first at-bat. The place where the builder draws at-bat boundaries still needs a look if this test fails.

Neither test needs the UI to wait, so both return after `Task.CompletedTask`. The velocity test depends on the exact summary text. That suits this case, because the bug is about what the user reads.